While a sale has items, the receipt is open, but the fiscal menu stays enabled and can be used mid-sale. The menu should turn off as soon as an item is added and stay off until the sale ends. The item check before the surcharge calculation also needs to work with the current item model.

Right now the "NovoItem" branch goes straight to the empresaCurrent check and the surcharge or discount handling. Nothing tells the host that the fiscal menu should be disabled, so the menu stays usable while the receipt is open. I want to raise "DesativaMenuFiscal" at the top of that case, before the empresaCurrent null check, so it fires for every new item even when no company is loaded. The menu comes back when TerminaConcluirVenda raises "AtivaMenuFiscal". I still need to check that every way a sale can end reaches that point, cancellation included. Otherwise the menu could stay disabled.

The surcharge branch currently decides whether live items exist with excluido == false. Other views are moving from boolean flags to id fields such as idTipoProduto. So I am switching this check to idSituacoesItens != 0. That field probably marks a live item when it is nonzero, and I should confirm that mapping. The usings for SiUtil.Contratos and the AutoCompleteBox namespace are no longer used, so I am dropping them.

A test should pin down three things. Adding an item raises DesativaMenuFiscal. Concluding the sale raises AtivaMenuFiscal. The surcharge base is computed only when at least one item has a nonzero idSituacoesItens.